The HTTP client code still uses the old connection-state names, keepAlive and close, in the CHTTPUtils.Connection enum. These no longer match the enum as the HTTP utilities now define it. The server answer builder's header generation also depends on Keep_Alive and Close. The client must build again and go on treating Keep-Alive and close exactly as it does today.

In this client class the request builder sets its connection to CHTTPUtils.Connection.keepAlive. When a response arrives, the code decides whether to close. For HTTP/1.1 it closes only if the parsed connection equals close. For HTTP/1.0 it closes unless the parsed connection equals keepAlive, because 1.0 closes by default. The enum members are now Keep_Alive and Close. The server answer builder's generate() compares against those names, and other callers are moving to them too, including the server loop's close check and the answer code that used closeOnceDone. So these references no longer build.

I only rename the three references here. The logic stays as it is, including the asymmetric 1.1 and 1.0 tests. I don't add an alias or a compatibility member, since that would keep two spellings of one state alive. The response parser probably now maps the header text onto these members, and I still need to check how it does that. A test should cover three cases: a 1.1 response with "Connection: close" closes, a 1.1 response with no header stays open, and a 1.0 response closes unless it says Keep-Alive.